Starting a song from the New Releases list registers the playback queue under the Weekly Top name instead of its own. Queues from different lists can then be confused or share state. Playing from New Releases should give a queue named for New Releases.

When a ListBoxItem in the new releases list is clicked, the handler maps the SongDataClass to a SoundDataObject and passes it to MainContext.DisplaySongOnUi inside Task.Run. Its continuation then calls MainContext.AudioPlayer.InitializeTracks with _newReleases, the clicked item's index and true. The string it passes as the list identifier is "_weeklyTop", which looks copied from the weekly-top branch. So the player probably treats a new-releases queue as the weekly-top one, and anything that compares that key would mismatch.

The fix is to pass "_newReleases". I am keeping the string literal rather than switching to nameof(_newReleases), to match the sibling branches in this handler, though nameof would guard against this kind of slip. Other files are also passing an explicit start index to InitializeTracks, and the call here already supplies one through _newReleases.IndexOf(newReleases). A test should click a new-releases item and assert that the key reaching the player is "_newReleases" with the matching index.